The rune level-up mediator, along with several other UI mediators and the totem data code, is littered with redundant casts: a dictionary lookup cast to the type it already returns, and copper compared as `(long)` against item counts. These casts add noise, hide the real operand types and make comparisons harder to read. The code should read cleanly while keeping every check behaving exactly as it does now.

In `TotemRefreshEquip`, the value from `totemDic[go]` is cast to `TotemItem` before it goes into a `TotemItem` local. The casts to `(long)` on `playerData.Copper` in the two copper-shortage checks against `itemId[...].num` look the same kind of redundant. The other mediators and `TotemData` carry the same pattern: `(uint)` on `ItemData.COPPERID`, `(long)` on `GetPropUnitCount`, `Jingli` and `Copper`, `(float)` on `Exp`, and `(int)` on config fields. Removing a cast is harmless only where the operand already has the target type, or where C# would apply the same implicit widening anyway. I need to check each one for that.

The edge cases are where a cast changes the semantics. Examples are a signed/unsigned comparison that would be promoted differently, and an integer division that needs a float operand. In the hurt-percentage line, one `(float)` stays on `bossMaxHp`, so the division is still floating-point. In the ZhanDui mediator, the `(int)` on `Tili` stays put. For each cast I remove I should confirm the compiler accepts it, with no new warnings or overload changes. A test should confirm that the copper-shortage prompt and the exp fill amount give the same results as before at boundary values.